The widget host code starts three activities with bare request-code numbers: 1300 for the bind-permission prompt, 600 for the widget picker, and 900 for the provider's configure screen. Whoever reads the matching result handling has to know what each number means, and nothing stops a clash with other request codes in the app. The three flows should be identified by named, shared request codes that the result handler can match on, while behaviour stays the same.

Right now the widget code passes raw integers to MainActivity.TryStartActivityForResult: 1300 for the bind intent and 600 for the pick intent. It passes 900 to StartAppWidgetConfigureActivityForResult, and a nearby comment says the platform helper launches the configure activity with that code. These numbers carry no meaning where they are used. Whatever handles the results, probably in the main activity, must match the same literals, so a typo or a renumbering on one side quietly breaks the flow. I want to move them into a shared ActivityRequestCodes holder with names that say what each one is for: REQUEST_BIND_APPWIDGET, PICK_APPWIDGET and CONFIGURE_APPWIDGET.

A local private constant in this class would be simpler, but the result side needs the same values, so a shared holder fits better. I'll define the holder with the values 1300, 600 and 900 so nothing changes at runtime, and I'll check the holder's other codes so none of them collide. I still need to look at the result handler and switch its literals to the same names, or the two sides can drift apart again. The comment that mentions "request code 900" could name the constant instead. A test or a manual check should confirm that the bind, pick and configure results are still routed correctly after the launches.